Several string-parsing helpers in this class (ItemGetItem, ItemGetBadge, ExtractKeyword, and the page car-count routine) keep their working text in a local variable named `car`. That name only fits the car-count routine, and even there it holds raw text, not a car. In the generic helpers it misleads anyone reading them, since they pull out arbitrary values such as badges, items or keywords. The locals should get a neutral, descriptive name so the helpers read as the general text extractors they are. Behaviour must stay exactly the same.

Each of these helpers follows the same pattern. It finds a keyword in a larger string with IndexOf, takes the Substring after it, then cuts that down at a terminator. The terminator is a double quote or a question mark in ItemGetItem, a `<` in ItemGetBadge, the caller's endKeyword in ExtractKeyword, and carCountEndString in the count routine. The intermediate and final text lives in a local called `car`. In ItemGetBadge the text is also split on spaces, and the first word is kept when there is more than one.

Nothing is broken. The problem is that the name describes a domain object when the variable actually holds a fragment of HTML or data. That makes ItemGetItem and ExtractKeyword look car-specific even though they are generic. In the count routine the variable holds the digits before they go to Int32.TryParse, so `car` is wrong there too. I'm choosing `value` because it fits every one of these uses. I considered `result` or names specific to each method, but one consistent name across these near-identical helpers keeps them easy to compare. It also stays in the spirit of a rename rather than a restructure. The helpers could be merged into one, but that changes behaviour and is out of scope here.

I need to be careful that `value` doesn't collide with anything. These are plain methods, not property setters, so `value` is an ordinary identifier here. None of the method parameters are named `value`, since they are data, keyword, endKeyword and html. The rename has to cover every occurrence inside each method, including the declaration, each reassignment, the IndexOf calls, the Split in ItemGetBadge, the TryParse argument and the returns. Missing one would either fail to compile or, worse, silently compile against the field if a field called `car` existed. I should check the class for such a field before renaming. The comment "GET CAR COUNT - PAGE" stays, because that routine really is about counting cars.

Edge cases stay exactly as they are, because no logic changes. Matches are still only taken when i > 0 or j > 0, so a match at index 0 is still ignored. The `+ 1` offset in ItemGetItem stays. The empty-string initial value stays, and the else branch in ItemGetBadge is untouched. Callers are unaffected, because these are locals and every method signature stays the same.

For testing, the existing behaviour is what should be pinned down. ItemGetItem should return the text between the keyword and the next quote, trimmed at any `?`. ItemGetBadge should return the first word before `<`. ExtractKeyword should return the text up to endKeyword, and the count routine should return the parsed integer. Running the same inputs before and after the rename should give identical outputs.